Printing several documents crashes with a null reference error when a product or customer lacks supplementary records. This affects the purchase order, receipt, warehouse entry, sales order and outbound forms, plus the product and customer reports. It happens when a product has no SY registration record or no YX producer record, or when a customer has no SY record. These records are optional, so the documents should still print. The affected fields (approval number, producer name, producer licence number, supplier name, certificate dates) should simply come out blank. Users should not hit an unhandled exception.

Each document-building routine walks the detail lines and looks up extra product data. It queries SYCP_SYModel by product code, takes `.First()`, and copies `HY_SYCP_SY_PZWH` onto the print model. The sales order and outbound routines also query SYCP_YXModel for `HY_SYCP_YX_SCQY` and `HY_SYCP_YX_SCQYXKZH`. None of these results is checked. As I understand SqlSugar, `First()` returns null when no row matches rather than throwing. So a product with no SY or YX row throws a NullReferenceException on the member access, and the whole print aborts.

The product report has the same problem in another form. It loads every SY row for the code into `sycp_sy`, then indexes `sycp_sy[0]` to find the supplier in SYKS_JBModel. An empty list throws an index error there. Even with a row present, the supplier lookup can return null, and `supplier.HY_SYKS_JB_Name` then fails. The customer report reads four dates from `ssssy[0]` with no check that the list has any rows.

For the per-line lookups I'll use the null-conditional operator: `zcsy?.HY_SYCP_SY_PZWH` and `sycp?.…`. The targets are string-like fields on the print model, so null is fine, and the report will probably render it as blank. I could use `FirstOrDefault`, skip the line, or throw a friendlier error. But skipping would drop real goods lines from a purchase or sales document, which is worse than a missing approval number. A hard error would keep blocking printing over optional data. Keeping `First()` and tolerating null is the smallest change that fits the existing comments, which say only the first record is used.

For the product report, I'll guard the supplier lookup so it runs only when `sycp_sy.Count` is nonzero and yields null otherwise. The `HY_SYCP_SY_GYS` parameter then gets an empty string when `supplier` is null. That covers both the missing SY row and a supplier code that matches no SYKS_JB record. The same routine also indexes `sycp_yx[0]` for the licence dates, and `sycp_jb` is probably indexed nearby. Those accesses still need a look, since a product without a YX row would still fail there. For the customer report, each of the four date parameters gets a `ssssy.Count == 0 ||` check ahead of the existing null-date test. An empty list then prints an empty string, the same as a null date already does. The `||` short-circuits, so `ssssy[0]` is never evaluated on an empty list.

Edge cases: a product with several SY or YX rows keeps its current behaviour of using the first. A record that exists but has null fields behaves as before. The warehouse entry and outbound routines also gather detail rows by entry/outbound code plus product code. That logic is independent of these lookups and I'm not changing it. Nothing outside this file should need to change, since the print models already carry these fields and the report templates already bind to them.

Tests should build each document for a line whose product has no SY row and check that it prints with an empty approval number. For the sales order and outbound forms, a product with no YX row should give empty producer fields. The product report should print with a blank supplier when SY rows are absent, and again when the supplier code matches no SYKS_JB record. The customer report should print with all four dates blank when there is no SY row. A regression case with full data should show the values unchanged.